The IFC export has no test checking that a weld made in the shop is written with its "FieldWeld" property set to false. Without one, a regression that marks shop welds as field welds could go unnoticed, and downstream users would get the wrong fabrication information.

The existing tests drive the plugin through RunHost with an export command and a target path under dir, then read the resulting .ifc back with EarlyBindingInstanceModel to check its contents. Nothing covers how welds are exported, so the FieldWeld flag could flip without anyone noticing. I want a test that exports the "weld" model in metric units and reads back weld.ifc. It should collect every IfcPropertySingleValue, pick the one named "FieldWeld", and assert that its nominal boolean is false.

Using Single instead of First is deliberate. It also fails if the property is missing or written twice, which catches duplicate property sets. The test probably depends on a "weld" model in the test data whose weld is a shop weld. That still needs a look, and if the model is missing it has to be provided. I don't expect the export code itself to need changes.